When the log list in the main window is sorted by clicking a column header, adding a new log entry misbehaves. The new row is compared by the sorter before its date, time, message and details columns exist, so it ends up in the wrong place or the sort fails. New entries should land correctly in a sorted list. Separately, Help from the menu should simply open the help file, not force the table of contents view.

Right now the entry-adding routine calls lvLog.Items.Add or lvLog.Items.Insert with just the type text and image key. Only after that call returns does it fill in the subitems for the date, the long time, the message and the details. If a column-click sorter is active on lvLog, the ListView sorts the item as it goes in. At that moment the sorter looks at subitems that do not exist yet. A comparer that indexes SubItems by column can then throw or order on empty values, so the row ends up in the wrong position.

My fix is to build the ListViewItem first with the same text and image key, add all four subitems, and only then hand the finished item to Add or Insert. I want to keep the existing guard exactly as it is. When the list was cleared on a date change and now holds at most one item, and pIndex is greater than zero, the entry is appended. In every other case it is inserted at pIndex. The alternative of turning the sorter off around each insertion is clumsier and would leave the list unsorted. Changing the order of steps is the smaller change.

A test should enable column sorting on each column, log entries through this path, and check that no exception is raised and each row sits in sorted order with all its columns filled. It should also cover the date-change case where the list was cleared. Separately, the help menu call drops the HelpNavigator.TableOfContents argument, so the help file opens in its default view.